The assembler editor's menus, toolbar and event handlers have names that do not match what they do, which makes the code hard to follow. The "Sort labels by name" item is stored in a field called sortByValueToolStripMenuItem. "Copy" runs a handler named for cutting. "Step over" runs one named step-into. Other handlers have placeholder names such as testToolStripMenuItem_Click, button1_Click_1 and blablaToolStripMenuItem_Click, or typos such as openOutpuFolder. Every name should describe the item or action it belongs to. Nothing the user sees or does should change.

The menu bar is built in code with Item(...) and Btn(...), and each entry is wired straight to a handler. Many of those handlers have names that are wrong or meaningless. The two label-sort items are the worst case. sortByValueToolStripMenuItem is labelled "Sort labels by name", sortByValueToolStripMenuItem1 is labelled "Sort labels by value", and a comment has to explain that when the first one is checked, ShowLabels sorts by name. Copy is wired to cutToolStripMenuItem1_Click, which really copies from whichever control has focus, while Cut is wired to cutToolStripMenuItem2_Click. "Step over" calls stepIntoToolStripMenuItem_Click, and the toolbar's "Step over" calls button_StepInto_Click. Both actually call Z80.Debug_STEP_OVER. Go to PC runs testToolStripMenuItem_Click, and the Stop button runs button1_Click_1.

These names probably come from whatever names the tooling generated and were never cleaned up, and the _1 suffixes point the same way. In this state, anyone reading the sort logic or the debugger wiring has to trace each handler body to learn what it does. Someone could easily "fix" the sort condition in the wrong direction.

I plan to rename rather than swap handler bodies or relabel menu items. Users should see exactly the same thing, so the labels, shortcuts and wiring order stay as they are. Only the identifiers change, to sortByNameToolStripMenuItem and sortByValueToolStripMenuItem, copyToolStripMenuItem1_Click, stepOverToolStripMenuItem_Click, button_StepOver_Click, goToPCToolStripMenuItem_Click, buttonStop_Click, commentLineToolStripMenuItem_Click, openOutputFolderToolStripMenuItem_Click, and the unsuffixed textFormatToolStripMenuItem_Click and textBox_Search_TextChanged. Once the two sort fields are named correctly, the explanatory comment is no longer needed.

The sort rename needs the most care, because one field name moves from one item to the other. The old sortByValueToolStripMenuItem was the name item, and the new sortByValueToolStripMenuItem is the value item. Every use has to follow its meaning, not its spelling. The default Checked = true has to end up on the value item, which matches the current default of the old ...Item1. In the two sort click handlers, each one checks its own item and unchecks the other. The condition in ShowLabels that sorts by Name has to test sortByNameToolStripMenuItem.Checked. If any of these is missed, the code still compiles, but the default sort order or the toggling quietly flips.

Several definitions in other files have to be renamed along with these: the step, stop, go-to-PC, format, search, open-folder, cut/copy and comment-line handlers. While I am there, I will also rename the key and mouse handlers still called Form1_*, which become AssemblerEditor_*. Helper and Helper2 become UpdateAsmHelper and AsmHelperKeyDown. DebugWindow_Resize and DebugWindow_Move become SaveWindowSize and SaveWindowPosition. Any subscription, call or comment that mentions an old name, such as the note in ProcessCmdKey about clearing Alt in the KeyUp handler, has to be updated too. After that I should search the project for every old identifier so that none is left stale.

A test should show that behaviour is unchanged. Labels should be sorted by value by default. Clicking "Sort labels by name" should sort them by name and clear the value check, and clicking back should restore value order. Ctrl+X should cut and Ctrl+C should copy. F10 and the toolbar "Step over" should both step over. Stop should halt the emulation, Go to PC should move the cursor to Z80.PC, and typing in the find box should still trigger the search handler.